The helper signatures in this module still use short, meaningless type names such as kz, la, lb, bpu, kv, kw, cck, lj, kj, and std.qi, std.tx, std.ug, std.brx. They say nothing about what the pointer refers to. Reading or testing the format-argument initializers, the data-holder release helpers and the vector and storage helpers means digging through layouts to work out what each one is. I want these signatures to use descriptive type names that match what the types actually are, such as the wx argument normalizers, the scoped char buffers and the name, char and uint vectors. Behaviour must not change.

These helpers are thin wrappers. FormatArgStringInit, FormatArgCStrDataInit and the two FormatArgWCharInit overloads each cast their receiver to a base type, call InitStringArgNormalizer, InitCStrDataArgNormalizer or InitWCharArgNormalizer, and return the receiver. NameVectorAt, CharVectorAt and UIntVectorAt do pointer arithmetic off the first word with strides of 16, 1 and 4. The destroy helpers forward to FreeNameVector, FreeCharVector and FreeUIntVector. The CharStorage* functions either do nothing or cast the receiver to an allocator pointer. All of this is fine. The only problem is that the types they take are opaque two- or three-letter names, so the code can't be read on its own.

The fix is a rename of the types only. From what the initializers pass in and what they cast to, I can tell which is which. kz is the wxString normalizer, so it becomes wxStringArgNormalizer with base wxStringArgNormalizerBase (was kv). la becomes wxCStrDataArgNormalizer with base wxCStrDataArgNormalizerBase (was kw). The const wide-char one, lb, becomes wxConstWCharArgNormalizer. The non-const one, bpu, becomes wxWCharArgNormalizer. Both of those share wxWCharArgNormalizerBase (was cck). The two data holders, lj and kj, become wxScopedWCharBuffer and wxScopedCharBuffer, including their nested Data types used by GetDataHolderAData and GetDataHolderBData. In the std namespace, qi, tx, ug and brx become NameVector, CharVector, UIntVector and CharStorage. The CharVectorGuardInit store cast also changes to std.CharVector**.

I'm choosing to rename the types themselves rather than add wrapper aliases or a using-alias per file. The same opaque names also show up in the page and layout helpers in another partial of Module1: std.dys, std.dwc, std.ls, std.jd, std.edp and std.dwm. Aliases would leave two names for one type across the partial class. A real rename keeps one name everywhere. So those move in the same change, to PageVector, LayoutVector, StringVector, ValueInitTag, PageAllocator and LayoutAllocator.

The two FormatArgWCharInit overloads need care. They are told apart only by parameter type. That still works after the rename, because wxConstWCharArgNormalizer and wxWCharArgNormalizer stay distinct types. The name mapping must not swap them, or callers would quietly bind to the other overload. That overload only runs the same base init anyway, but the type would be wrong. Layouts, strides, the 1152921504606846975 max size for the name vector and every function body stay as they are. Only type identifiers change.

Other code has to follow. The type declarations need renaming wherever they are defined. Every caller that casts to these types must compile against the new names, and that includes the WxTests and StlTests files. Those tests cast Zeroed and Vector buffers to kz, la, lb, bpu, lj, kj and std.qi, std.tx, std.ug, std.dys, std.dwc and std.ls, so they must move with the rename. I'll still have to search the rest of the project for leftover uses of the old names.

The existing tests are what should pin this down, with the new names only in their casts and their assertions left as they are. The format-argument tests check that each initializer writes the value pointer into the first word, with the expected offsets for the CStrData and const wide-char overloads. The data-holder test checks that both Data getters return the same shared null data, and that ReleaseDataHolderB decrements the count at offset 16. The vector tests check that the destroy helpers zero all three words, and that page copy and clear behave as before. If these pass unchanged, the rename has no effect on behaviour.